Four ribbon buttons on the chat data-entry form (scanButton, textSearchButton, refreshButton and startStopButton) are given their 24-pixel icons through the wrong image collection on the Elegant.Ui controls. As a result, the icons probably don't appear, or appear at the wrong size, when the buttons are drawn in their large ribbon form. The buttons should show their 24-pixel images the way other large ribbon buttons do. That way the toolbar looks consistent and each action can be recognised at a glance.

In the designer initialisation, each of these four buttons fills its images through `Images.AddRange` with a single `ControlImage` keyed "24". For three buttons that image is `Resources.Pic035`. For refreshButton it comes from the form's resources through `resources.GetObject("P86DPuNgHrj.Images")`; that resource key is unclear but should stay as it is. Elegant.Ui buttons appear to keep separate collections for small and large images. A 24-pixel icon belongs with the large images, not the general or small ones. So the probable cause is that the button looks up its large-size image in `LargeImages`, finds that collection empty, and draws nothing or falls back to something unintended.

The smallest fix is to direct each of these `AddRange` calls to `LargeImages`, keeping the same key, the same image and the rest of each button's setup unchanged. An alternative is to adjust the buttons' display mode or size so they use the small collection, but the icons are clearly sized for the large slot. Changing layout would also ripple into the `Location` values and the neighbouring controls. I also don't want to rename the resource key, because the resx entry depends on it.

Other files are changing in this same effort. I should check whether similar buttons on sibling forms or the ribbon control wrappers need the same treatment. I also need to confirm that the resx still contains "P86DPuNgHrj.Images", since the designer may regenerate that name when the property changes. A test, or at least a manual check, should confirm that each of the four buttons has one entry in `LargeImages` under key "24" with a non-null image, and that the buttons render their icons in the ribbon.